The analytics parameter builder uses a private helper called getValue. It takes a count, such as the coin total or the number of Facebook friends playing, and returns a range label. The name reads like a plain lookup and hides that the value is bucketed. Rename it so readers can see the reported parameters are ranges. The labels and the parameters sent must not change.

The private helper getValue(int v) buckets a count into a range label. It returns "0" for zero, puts negative values into "1-5", and above 1000 uses thousand-wide ranges, so 2500 becomes "2000-2999". The name says none of this. At the call sites, "CoinAmount" and "Facebook" look as if they send raw numbers when they send buckets. I'm renaming it getRange. That matches the existing summary comment, which already calls the output a range label. I'm keeping the name close to the original rather than something more elaborate, because the method is private and used in only a few places. The body, the branches and the parameter keys stay exactly as they are, so the bucketing edge cases don't move. That includes negatives falling into "1-5" and "-1" being sent when BHFacebook has no valid session.

Because the method is private, the two call sites in the parameter-building block probably cover every use. I'll still search the class for any other getValue call. The same cleanup is going through other files where misleading names, such as totalBonus, starTime and fontSize, get clearer ones. A test only has to confirm that the labels for values like 0, negatives and 2500 are the same as before.